The daily reward streak resets when a player claims on 31 December and returns on 1 January after an ordinary year, even though the visit is on the next day. The streak should carry over New Year for both ordinary and leap years, so consecutive play is rewarded.

In DailyRewardController, the "continue the series" branch compares today's DayOfYear from NetworkTime with the parsed last-claim date. It accepts a difference of 1, -365 or -366. DayOfYear runs from 1 to at most 366. That means 1 January after 31 December gives 1 − 365 = −364 in an ordinary year and 1 − 366 = −365 after a leap year. The −366 case can never match, and the ordinary-year rollover (−364) is missing. So every ordinary New Year breaks the streak.

I plan to keep the existing difference test rather than switch to full date arithmetic, because the rest of the branch relies on it. The accepted values become −364 and −365, and the comment changes to describe the 31 December to 1 January case. No other branch needs to change.

A test should run a session on 31 December and another on 1 January, each as a fresh scene over the same saved prefs. It should do this once after an ordinary year and once after a leap year, and check that the gift shows and the schedule's green count keeps growing instead of resetting.